Boss abilities such as AncientDrain can only be handed a list of players, so their effects cannot be aimed at the game's more general creature targets. The ability hooks should accept those creatures instead, and AncientDrain should keep its current behaviour: skip dead or empty targets, drain within range, and never push energy below zero.

Today AncientDrain's Trigger takes a list of Effects2.Player. It skips any player whose Building is null or whose GetHealth() is at most zero. For players within MantraRadius (inclusive), it takes that Building and siphons up to BonusHealth, capped by GetEnergy(). The limit is the Player-typed parameter, which the Menus.Ability base signature dictates. So the fix belongs in that base method, not in local casts inside AncientDrain. ThornVolley, StoneQuake and the other ability overrides must change with it. Callers that build the target list probably need a look too.

On Effects2.Creature the same data goes by different names. Vitality stands in for Building and is still an App.Rendering.Building. RemainingLife() replaces GetHealth(), and Position is unchanged. I am swapping the members one for one, so the null and dead checks, the distance test and the energy cap stay as they are. A test should cover three things. A creature with a null Vitality or no remaining life is never drained. The radius edge counts as in range. The siphoned total adds up only what was actually taken when energy is below BonusHealth.